When the fragmentation map changes a curve's maximum size on a case whose results were already read, the curve's results and largest mesh size stay as they were for the old maximum. They should follow the new one, or the map shows stale curves.

A FragmentationResultItem built with a maximum size of 1200 reports a MaxMesh above 10000. If I then set SwebrecXMax to 600, MaxMesh and the Results points probably stay as they were. My guess is that the results are worked out once, on first read, and kept, and the SwebrecXMax setter never tells that cache it is out of date. The map reads results before it sets a curve's parameters, so it is exactly the caller that hits this.

The simplest fix is to have the setter drop the computed results so the next read rebuilds them from the current parameters. Recomputing on every read would cost more and would change how callers that read Results many times behave. The other Swebrec parameter setters probably need the same invalidation, and I should check them. The test should build the curve, read MaxMesh once so the results are cached, then change SwebrecXMax to 600. It should then assert that MaxMesh and every result's MeshSize are at most 6000.